When the save file on disk is corrupt, booting the game should not log errors or get stuck. It should reach the start menu with fresh data. The next load should then write a good save over the bad file, so players are not locked out by one damaged save.

Today a save file that cannot be deserialized probably makes the load path throw or log an error during boot. That leaves SaveLoad in a bad state, and the flow toward "startMenu" may never finish. What I want is for a failed read to fall back to new SaveData, with SaveLoad.dataLoaded left false so the game knows nothing real was loaded. A later SaveLoad.Load() should then save the current data over the corrupt file and set dataLoaded to true. I prefer this to deleting the file at boot, because the overwrite happens through the normal save path, and the boot stays quiet in both cases.

The test should reset the engine, clear dataLoaded, and write "corrupt" to saveData.chesterIsCool under persistentDataPath. It then adds the SaveDataOnLoaded component to the persistent "_DontDestroy" object, boots, and runs about 4.1 seconds. It should check four things: Debug.errors is empty, the level is "startMenu", dataLoaded is false, and it becomes true after Load(). The catch in the load code needs a look to make sure it only covers read and deserialize failures.